A settings section whose Name attribute contains only spaces, tabs or other white space is accepted today. It should be rejected with the same invalid-section-name error that an empty Name gets, because a blank name is as meaningless as a missing one.

Right now, after confirming the Name attribute exists on settingsSectionElement, the code rejects the section only when sectionNameAttribute.Value is null or empty. It then throws CrosscuttingConcernsException with strSectionNameAttributeInvalid and the element's location info. A Name of "   " passes that check, so a wrapper gets built over a section whose name is effectively blank. The comment promises a wrapper is never built over a section whose Name has no text, so white space breaks that promise.

I'll switch the check to string.IsNullOrWhiteSpace and update the comment to say white space is rejected too. Trimming the value and continuing would quietly accept a bad configuration, so rejecting it is better. It also keeps the existing message and location reporting. Names with leading or trailing spaces around real text still pass unchanged. Tests should cover empty, spaces-only and tab/newline-only Name values, each expecting strSectionNameAttributeInvalid. A normal name should still load.